The magnifier viewer's handle hit test signals "no handle under the pointer" with a bare -2 that appears in several places. Readers have to guess what it means, and it can drift from the drag logic that checks for it. The "nothing hit" result should have one clear, shared meaning.

Today `TiradorEn` returns the index of the selected mark's handle under the pointer. It returns -2 when there is no selection (`_sel == null`) or when no handle falls inside the square hit area. That -2 is a bare literal in two return statements and in the doc comment. The callers probably store the result as the current drag state and compare it against the same sentinel. So the meaning of -2 depends on everyone remembering it, and -1 is probably taken by some other drag mode, such as moving the whole mark. I plan to return a named constant, `SinArrastre` ("no drag"), in both places and mention it in the summary comment. This matches how other code in the project is losing magic numbers, such as the tab index and the raw-readings day limit.

`SinArrastre` has to equal -2, or be defined as that value, so behaviour doesn't change. Callers that still compare against the literal -2 need a look so they use the constant too. Otherwise the literal and the constant could drift apart later. The test should pin down that no selection, and a point outside every handle's tolerance, both give the no-drag value. A point exactly at the tolerance edge should still hit, since the check uses `<=`.